Dynamically generated constructors and forwarding methods in this class fail when run. The emitted IL is malformed, so the runtime rejects it instead of forwarding the arguments. Generated wrappers should load every argument correctly and call the base constructor properly, so the dynamic types work at runtime.

In both argument-forwarding loops, `IL.Emit(OpCodes.Ldarg, i)` passes an int. That picks the `Emit(OpCode, int)` overload, which writes a four-byte operand, but `ldarg` takes a two-byte index. The IL stream becomes misaligned, and the JIT probably reports an invalid program or decodes junk. Casting to `short` selects the `Emit(OpCode, short)` overload and fixes the operand width for every index. I could special-case `Ldarg_S` or `Ldarg_1`–`Ldarg_3` for small indices, but the plain cast covers any argument count with one path. The loop bounds stay as they are: one loop starts at 1 after `Ldarg_0`, and the other starts at 0 and runs through `ArgTypes.Length` inclusive.

Separately, the zero-argument path emits `Callvirt` on `con` after `Ldarg_0`. If `con` is a base constructor, as the name suggests, it needs a non-virtual `Call`, because `callvirt` on a constructor is not valid.

A test should build these dynamic types with zero, one and several parameters, including value types. It should then invoke them and check that the arguments arrive intact and that no invalid-program error is raised.